Several lesson pictures and guide screens take their pixel offsets and sizes from named constants that mean something else entirely. One example is a time value, PickSeconds. Others are a trait inset and a review position. They happen to equal the wanted numbers today, so nothing looks wrong yet. But retuning a timer or an inset would quietly shift health bars, grid cells, cards and labels in the tutorial art. I want these drawing coordinates to be fixed layout values that stand on their own, so each picture keeps its layout no matter how the unrelated settings are tuned.

In the lesson drawing code, a few rectangles are built from constants whose names have nothing to do with layout. The health bar in lesson case 5 passes TraitInset as its width argument. The fury card uses TraitInset as its horizontal offset. The reach grid shifts every cell by PickSeconds so the 20-unit cells sit centred on their 22-unit pitch. The "Protected" label is placed at cx + ReviewTop. The call sites that use these names want 140, 10 and 77 here. Using the names means any later change to a timer or inset would move the artwork too.

The fix is to write the literal layout numbers in place of the borrowed names. I could add a new layout constant instead, but these are one-off positions inside hand-placed pictures, and nearly every other coordinate around them is already a literal. For example, the sibling card is at -140 and the "Before spell" label is at cx - 211. Literals match that style and make each picture self-contained. The grid offset is worth getting exact: 10 is half of the 20-unit cell, which keeps every cell centred on its lattice point, including the outer diamond cells where |ox| + |oy| equals 3.

The same misuse probably shows up in the other HUD and guide files: Continue-row buttons, menu links at cx - 140, the banner hint inset, the results bar and the honor button. Those get the same treatment, each with the value that call site needs. One spot should stay as it is. The side panel's right edge still uses W - TraitInset, because there the inset is the intended meaning. I will not touch PickSeconds, TraitInset, ReviewTop or ReviewTray themselves, so their real uses keep working.

A test should pin down the rectangles that come out, not the constants. The health bar width should stay 140. The fury card should sit at +140. The reach cells should be offset by 10. The Protected label should start at cx + 77. Each of these should stay the same even when PickSeconds or TraitInset are set to other values.